The mobile invoice lists, both the v1 and v2 NotasMobile endpoints, need to handle an invoice line with a net quantity of zero. Such a line should come back with its recorded unit price, not a derived value, a zero, or an error that breaks the whole response. Sellers read these lists on the phone, and one odd line should not hide or distort a customer's invoice. I want a test against the real ERP database that locks in this behaviour for both API versions, so a later change to either one cannot quietly break it.

The tests in this class call the web API over HTTP and then check the JSON against data seeded in the ERP database through `DataBaseEntities`. The existing cases cover payments and similar data but include no invoice item whose `QuantidadeLiquida` is zero. That gap matters if the mobile projection gets the unit price by dividing a line total by its quantity, which I suspect but still need to confirm in both controllers. In that case a zero quantity would give a division error or a meaningless price. The wanted rule is simple: the item reports the stored `ValorUnitario` as it is.

I am writing the test rather than reshaping the fixtures because the shared seed data is used by other tests, and adding a permanent zero-quantity line could change their sums. So the test inserts its own `TAB_Notas` row with number 9004 and one `TAB_NotasItens` row, then deletes both in a `finally` block so nothing leaks. The invoice goes to "Fazenda Boa Vista" with `CodVendedor` 1, which makes it a customer of the logged-in seller, under `BancoERP.CodEmpresa`. It is dated twenty days back, which falls inside `diasPermanencia=30` but outside the windows the other tests depend on. Since the product name "Semente de Soja" may match more than one row, the test takes the lowest `Cod` to stay deterministic. The item also carries a nonzero `ValorFrete` of 1 so that freight folded into the price would show up as a failure.

For each URL, v1 and v2, the test checks for a 200 status and includes the body in the failure message. It then finds the invoice by `Numero` 9004 and requires exactly one item in `Itens`, with `ValorUnitario` equal to 7. Running both versions in one loop keeps them from drifting apart.

The invoice has to be saved first, because the item needs the generated `Cod`. If a controller turns out not to meet this rule, the fix belongs in that controller's projection, and the test's assertions stay as written.